The block-factory tests reach into pmBlock_Energy_Reset_In through its channel-table image methods and constant, which are public only so a test can call them. That widens the block's surface for no user benefit. Some other tests pin behaviour nobody relies on, such as a short record "throwing something". The test files should cover what matters: how codes map to block classes, including an unknown code surviving a write-back. They should also stay small and use only the blocks' real public behaviour, so the port's classes keep their intended API.

Right now the factory tests call GetChannelData and SetChannelData on pmBlock_Energy_Reset_In, and MAX_CH_COUNT is public too. Nothing outside the tests appears to need these, though I still want to search for callers. The test copies a channel table between two instances and checks Ch, ValSel, Use and Scale, then resizes with ch_count and UpdateChList. That checks internals through a door opened only for the test. I would rather close the door than keep the test, so the methods and the constant go back to private. The parameterless constructor on that block also looks unused and can go, once I've checked nothing constructs it that way.

ShortRecord_Throws feeds an eight-byte stepper record with a null system into pmBlockFactory.GetBlock and accepts any exception. That fixes no real contract. It only says "something fails somewhere", and it would break if the factory ever handled short records gracefully. I drop it instead of making it stricter, because a short-record rule has not been decided.

UnknownCode_IsKeptWhenTheSlotIsWrittenBack is worth keeping, but it is a one-liner about the same mapping that the class-of test already walks through. Code 99 already maps to pmBlock_Keine_Funktion there. So I fold the round-trip assertion, the bytes 99 and 0x04 through RoundTrip at slot 70, into the end of that test with a short comment. The point that must stay pinned is that an unknown function code is written back unchanged, not reset to "keine Funktion".

The same tidy-up reaches other test files. The meta-slot label truncation test and the LogDBSet export test, which built an uninitialised LogDBSet to avoid its MessageBox constructor, also go. In the data-analysis tests, the ReadDay helper is inlined because only one test still uses it. After the edits I need to check that nothing else in the test project still touches the now-private members.